In the test harness that builds the GamePlayMulti scene, the ball does not begin in the home server's hand the way it does in the real game. Serve scenarios, such as an away serve after a point in a reloaded scene, therefore cannot play out correctly. The harness should match the game's starting position.

The harness builds the home and away players from name arrays. It then attaches the serve, pass and receive scripts to them and afterwards sets up the camera's scripts. The ball is left wherever it was created. In the game's scene the ball starts parented under the home server's hand, and loadG only reparents it without moving it. So the harness starts from a different ball position than the game. A second serve, by the away side after the scene loads again, then probably starts from the wrong place.

I'll parent the ball to h[4], the home server ("Servs 1"), at the hand transform GetChild(0).GetChild(2).GetChild(1). I'll pass worldPositionStays false so the ball keeps its local position, now relative to the hand. This has to happen before the serve scripts are added, since their setup may look at the ball. I'm not moving the ball by hand, because loadG's behaviour relies on the starting parent.

The two-phone test should extend the toss-miss case with an away serve in the reloaded scene. It should check that the away phone sends hitserve and that the score shows AwayPoint 2 on the home phone and HomePoint 2 on the away phone.